The auto-reply wizard cannot limit an auto-reply to a schedule. It has three steps (filter, template, then name/description/enable), and Finish always stores the new row as unscheduled. The properties dialog has no schedule page either. Administrators need to choose between "always" and "only during a schedule" from the existing PP4_SCHEDULES list, in the same way the rule wizard already offers. Typical uses are an away message on weekends or holidays. That choice should be saved with the auto-reply, shown again in Properties, and kept when the properties are saved.

The last step of the wizard, ucStep3, reports itself as step 3 of 3. Its GetPrevStep goes back to ucStep2. On Finish it appends the PP4_AUTOREPLY row with NAME, ENABLE, FILTER_ID, TMPL_ID, FOLDER_ID, C_DATE and C_USER. It never writes USE_SCH or SCH_ID, and its own comment says there is no schedule page. So every auto-reply ends up unscheduled, whatever the table supports.

I'll put a schedule step between the template step and this one. The rule wizard already has a schedule step, so I'll pull it out into a shared ucStep_Schedule and reuse it rather than build a second page. That page writes USE_SCHEDULE and SCHEDULE_ID into the ItemDataList. A thin ucStepSchedule subclass gives it the auto-reply captions, the position 3 of 4 and the Back/Next links. ucStep2's next step becomes ucStepSchedule, and this class's previous step becomes ucStepSchedule too. StepIndex and StepCount here become 4 and 4. Finish then writes USE_SCH as 1 or 0 from the USE_SCHEDULE flag (default false) and SCH_ID from SCHEDULE_ID (default 0). If the schedule page is never visited, those defaults keep the old unscheduled behaviour.

Properties need the schedule page as well, so GetItemPropertyPages in the component gains ucStepSchedule before the modification page. According to its comment, ucStep1 loads and saves the row for the property pages. It probably needs to load USE_SCH and SCH_ID into the ItemDataList and write them back, otherwise the page would open empty or lose the value. I still need to check that.

The test should first create a schedule through the schedules wizard. It then runs the auto-reply wizard with the schedule radio on and the first combo entry picked. It should check that USE_SCH is 1 and SCH_ID equals the schedule's SCH_ID. Opening Properties should show that schedule in the combo, and USE_SCH should still be 1 after OK. The test helper has to learn to set radio buttons and combo indexes for this.